The exit strategy drop-down on this order entry form only lists "<None>" and the ATM strategies stored in one category of the strategy table. Strategies in the other category (1) never show up, so they cannot be chosen or found by name when the order is placed. There is also no way to build an exit strategy from here: the user has to leave the form, set it up elsewhere and return. Users should be able to define a custom stop/target setup for the current order quantity straight from the drop-down, see the saved template listed, and have it selected.

Today the method that fills `cboExitStrategy` clears the items, adds "<None>", then queries `nt_strategy` with `category = 2` and adds the name of each `AtmStrategy` it has not already added. The property that turns the chosen name back into an `AtmStrategy` runs the same kind of query, `name = @name and category = 2`. Anything saved under category 1 is therefore invisible in both places. Templates saved from the stop strategy form probably go under category 1, which would explain why they never appear. I will widen both queries to `category in (1, 2)`. They have to change together: if the list showed category 1 names but the lookup still filtered on 2, a listed choice would resolve to nothing when the order is sent.

For building a strategy on the spot, the code already has `StopStrategyForm`. It edits a `Bracket`, reports `Cancelled`, and exposes the saved name through `Bracket.StopStrategyName`. Another file is adding stop loss and target fields to that form, where zero places none. So I will add a fixed "<Custom>" entry after "<None>" and handle `SelectedIndexChanged`. When the text is "<Custom>", the handler opens the form modally on a `new Bracket(OrderQuantity, 0, 0)`. If the dialog is cancelled it reverts to "<None>"; otherwise it selects the template's name. Reusing the existing dialog seems better than a separate editor or a hidden advanced panel, because the template then lands in the same table the list already reads.

There are a few edge cases. Setting `SelectedItem` inside the handler fires it again, but the text is no longer "<Custom>", so it returns early with no loop. A user who closes the form without using Save as Template leaves an empty or unknown name. `Items.Contains` fails in that case and the selection falls back to "<None>", so "<Custom>" never stays selected as if it were a strategy. I still need to check that the fill method actually runs after the template is saved, so the new name is in `Items` by the time the handler looks for it. Otherwise a successful save would fall back to "<None>". I also need to check that the name-to-strategy property returns null for "<Custom>", just as it does for "<None>".

A test should pin down four things. Cancelling the dialog leaves "<None>" selected. Saving a template selects that name. Category 1 and category 2 strategies are both listed and both resolve by name. Re-selecting an ordinary entry never opens the dialog.